Across the data-access layer, position and employee identifiers are called "pelrimex" in parameter names, local variables, doc comments, inline comments and some public method names, such as ListPositionPelrimexAttachedToUserId. It is unclear what the term means. The values are plain ids that go into position_id and ansatt_nr IN clauses. Anyone reading or calling these methods has to work out the meaning. I want "ids" used consistently in these names and comments, so the code says what it holds. Results, queries and behaviour must stay exactly the same.

In the security data-access class, GetSecretKeyForPositionsInListOrUserId and HasAnyPositionOrUserEnteredSameCodeWithinDriftTolerance both take a List<long> named positionPelrimex. They pass it to Log.TraceEntry and, when it is not null or empty, feed it to SQLHelper.ExpandInClause with "position_id IN ({0})". The XML docs repeat the same name. One inline comment talks about "position pelrimex" coming back once per matching row. The public method ListPositionPelrimexAttachedToUserId returns a List<long> of positions for a user. The same vocabulary appears in the loan code (ListPelrimexOfLoanedInPositions, ListPelrimexOfLoanedOutPositions, posPelrimex), in the absence queries, and in the AML sums code (selectPelrimexInList).

It is unclear where "pelrimex" comes from. In every place I look at, the value is simply an identifier: a position id, or an ansatt_nr used as one. The word is a readability cost and nothing more. It makes people wonder whether these lists differ from ordinary ids when they do not. Renaming to positionIds, idsOfAssignedPositions, posIds and similar names makes the code describe itself. The comments also need the same wording; otherwise they drift out of step with the identifiers.

I considered a softer route for the public methods: keep the old names as thin wrappers marked obsolete and add the new ones beside them. These are data-access methods consumed inside the project, though, and keeping two names for the same thing works against the goal. I prefer a straight rename and let the compiler find every call site. Parameter renames are cheap in the same way, with one catch. Any caller that passes a named argument such as positionPelrimex: will stop compiling. The compiler will report those, so they are easy to fix.

Some things a compiler will not catch. Any lookup of these method names by string, through reflection, nameof comparisons stored in configuration, or mocking setups keyed on method names, still needs a search. Log.TraceEntry receives the values in an object array, not the parameter names, so trace output probably does not change. The SqlInPartHelper call in the loan code already uses nameof(ListUtlaanteAnsatte), which the rename does not touch. Interfaces that declare ListPositionPelrimexAttachedToUserId or the loan methods must be renamed together with their implementations. Any test doubles implementing those interfaces must be renamed as well.

The SQL text, the IN-clause construction, the batch sizes passed to SqlInPartHelper and the 1000 threshold in the AML code all stay as they are. Only identifiers and comment wording move. I will check each comment I reword so that I change just the term and leave the rest of its statement exactly as it reads now. That matters most for the ones describing the Int64.MinValue filtering and the "1=1" fallback.

The main check is that the whole solution builds with no remaining references to the old names. I will also search the code base for any leftover "pelrimex", case-insensitive. Beyond that, existing tests that exercise these methods should pass without changes apart from renamed calls. If coverage is thin, a test should pin down the current behaviour. For example, the method that reads positions for a user should return each id once and leave out NULL position_id rows. The two security queries should return the same key or match for a given list of position ids as before.